RndvContextDetails no longer builds against the reshaped common interfaces. IHasLanguageEntity now expects a LanguageView member, and the class does not supply it. IS_MANDATORY's enum type also resolves to the wrong namespace. The entity needs to compile and behave as before through the interface.

RndvContextDetails already has a Friend LanguageView that returns a fresh list cast from RndvContextDetailsLang, but nothing ties it to IHasLanguageEntity. Since the interface now declares LanguageView, the class has to bind it. RndvContactIc and RndvLc get the same binding. I mark the existing property as the implementation instead of adding a separate private forwarder. The property stays Friend, which VB allows for an interface member. Callers through the interface still get a copy, so editing the returned list leaves RndvContextDetailsLang unchanged.

The IS_MANDATORY declaration uses Enums.NullableBool, which probably resolves against a model-side Enums namespace rather than the common one. I qualify the property type and the setter parameter as Common.Enums.NullableBool. The getter's Enums.EdmFunctions.ConvertNullableBool call stays as it is. A test should check that LanguageView is reachable through IHasLanguageEntity and returns a copy, and that IS_MANDATORY still round-trips through IS_MANDATORY_STR.